The storage tests contain direct XML and binary round-trip tests that overlap with what the file-exchange tests already do through the app's export. The suite should be trimmed so that each behaviour is checked in one place, through the path a user actually triggers. The points that still matter, such as no internal fields leaking into the XML file and a birthday surviving the round trip, should be kept.

StoreTests currently has two helper-level round trips. XMLFileRoundTripHoldsEachFieldOnce writes two FullContact records with DataRecords_Write_XML, reads them back with DataRecords_Read_XML, compares them with AssertSameContacts, and checks the raw text for the absence of "Intern" and the presence of "<FileAs>FileAs1</FileAs>". BinaryFileRoundTripThroughMySerializer does the same through DataRecords_Write_Bin and DataRecords_Read_Bin. The FileExchangeTests export test already reads Pronto_Contacts.xml back through DataRecords_Read_XML, so the XML case is largely checked twice. I'll drop both tests and keep the DamagedAutoSaveFallsBackToBackupThenToEmpty test and the tests around it.

To keep what the XML test guarded, I'll extend the export test. It should assert that the first contact's Birthday reads back as 3/5/1980, since dates are the likeliest field to drift in serialization. It should also assert that the written file contains no "Intern", so internal members stay out of the XML. The exact FileAs element check and the full field-by-field comparison go away. That is a real loss of precision, and I accept it. For the binary path, I still need to confirm that the autosave and backup tests write and read through the binary serializer. If they don't, removing that round trip leaves it without direct coverage.